The bounding-box calculation over HitAreaRects in GlyphBase is a hand-written loop of min/max and width/height updates, and it depends on reading Right and Bottom before X and Y change. It is easy to get wrong. The same loop is copied in other designer classes. It should be replaced by a clearly correct union of the rectangles that gives the same result, so readers no longer have to reason about the order of updates.

Today the loop starts from HitAreaRects[0] and, for each later rectangle, first computes the larger Right and Bottom, then lowers X and Y to the minimum, then sets Width and Height from the new origin. A comment exists only to warn that Right and Bottom must be read before X and Y move, because Right and Bottom are derived from the old X and Y. That order is the fragile part: swap two lines and the box comes out wrong. Rectangle.Union already returns the smallest rectangle containing both inputs, which is the same result. So I fold with rc = Rectangle.Union(rc, HitAreaRects[i]) and drop the braces and the warning comment.

I keep the loop rather than switching to LINQ Aggregate. The seed from index 0 and the loop from 1 stay the same. The same pattern in the FenleVel and CalviNix designer classes gets the same change, and in CalviNix the comment becomes a plain description of the bounding box. A test should pin the worked example from the CalviNix comment, where {0,0,10,10} with {20,5,5,20} gives {0,0,25,25}. It should also cover a single rectangle coming back unchanged and rectangles with negative coordinates.